The account list screen does not build against the renamed account enums. It still checks for a destroyed state and a "Debtor" account type, and neither name exists anymore. The screen must again mark closed accounts as 已销户 and, for borrowings, show 待还 and swap the creditor/debtor column headers.

This list form adds one row per account. When `info.State` is `emAccState.Destroyed` it puts the tooltip "已销户" on the first two cells. When `accType` is `emAccType.Debtor` it shows "待还" instead of "待收" in the principal total and relabels columns 4 and 5 as 债务人 and 债权人. The enums have been renamed across the project: the detail and tree views now compare against `emAccState.Logout` and `emAccType.Debt`, and the old names are gone. So this file has to follow. I'm mapping destroyed to `Logout` and debtor-side borrowings to `Debt`, which is how the debt detail view already decides `isFinancing`. I'm not adding local aliases or bringing the old members back, because the other views have committed to the new names.

Every other branch in the form stays as it is. A check should confirm that a logged-out account still gets the 已销户 tooltip. It should also confirm that a Debt list shows 待还 with swapped headers and a claims list shows 待收. Other remaining uses of the old enum names elsewhere still need a search.